When a user logs out and logs back in with their password, the fingerprint unlock switch they turned on is lost. The gesture lock and favourites already survive this. The fingerprint setting should survive it too, so users don't have to re-enable it after every password login.

The login view model builds a fresh user record on a password login. It carries over IsLiveVideoEnable from the stored userInfo, but it always writes IsFingerPrintEnable as false. As a result, anyone who logs out and back in with a password silently loses fingerprint unlock. I want to carry the stored value forward. The condition is that a stored userInfo exists and its UserName matches the name being logged in. That way a different account logging in on the same device does not inherit someone else's fingerprint switch. For live video the code defaults to true when there is no record. For fingerprint the default without a match stays false, which is the safer opt-in behaviour.

The existing X.3.1 test already covers the gesture password and favourites surviving a logout and a password login. I am extending that test rather than writing a new one. It turns the fingerprint switch on before logging out and asserts that the saved record still has it enabled afterwards. A separate test for a different user name is probably also worth adding.